The scene tests carry job codes from an old work plan. The bundle viewer tests use A1 to A5 in the file's header comment and as prefixes on every test method name, for example A2_SwipesPastTheThresholdMoveOnAndUnloadWhatLeavesTheWindow. Those codes mean nothing to anyone reading the tests today. They also clutter the test runner's output, and they will drift as the work changes. The tests should be named only for the behaviour they check, and the header should say what the file covers. The same cleanup is wanted across the other scene test files, so the suite reads the same way everywhere.

Right now the bundle viewer test file opens with a comment that reads "Jobs A1-A5: the model viewer from asset bundles." Each [Fact] method starts with one of those codes and an underscore. Examples are A1_AMissingBundleIsLoggedAndNothingShowsInItsPlace, A3_AnArrowClickDuringTheSlideIsIgnored and A5_TheLoadingViewCountsTheBundlesAndHidesAfterTheWait. The rest of each name is already a full sentence that describes the behaviour, so the prefix adds only a grouping by job. That grouping points to planning work that is not part of the code.

The clutter comes only from those labels. The prefix does not help with discovery, because xUnit finds tests through the [Fact] attribute and not through the name. I can see no reason to keep the prefix on behaviour grounds, but whatever filters by name, such as scripts or CI settings, still needs a look.

I could keep the grouping some other way, for example with a [Trait] attribute per job or by splitting the class into smaller ones by area. That would keep the very codes we want to drop, only moved somewhere else. The file already groups the tests by order and by subject: listing, then swipes, arrows, jumps, and the loading view. The method names also tell those areas apart well enough. So I will just remove the prefix and rewrite the header comment as a plain description: "The model viewer from asset bundles."

Edge cases are few, but one matters. After the prefixes go, two methods in the class could end up with the same name. I will check that. The A2 names, A4 names and the rest all have different tails, so there is no clash. Method names must still be valid C# identifiers. The new names begin with letters, for example TheFirstBundle…, so they are fine. I will change no test bodies. Setup calls such as ListBundles, TrackerHidesThenShows(viewer), Host.Platform and Loaded(name) stay as they are, so the behaviour under test does not change.

The same cleanup applies to the sibling files. MenuTests drops C1 and C2. DeviceTests drops G1 to G3, and its [Theory] methods keep their [InlineData] rows exactly. TouchTests drops D1 to D4. AppGuiTests drops E1 to E7. Each of those header comments also becomes a plain description. Other test files may carry these codes too. I will search the whole project for the pattern of a capital letter, a digit and an underscore at the start of a test name, and for "Jobs" in header comments. Any docs or run filters that name tests by prefix need a look as well.

There is nothing new for a test to pin down. The check is that the suite still builds and finds the same number of tests. Every test should pass as before, under its new name, and no fact or theory should be lost or duplicated along the way.